Restoring T+ accounts has several problems. When the registry holds only the AppServer path or only the last install path, the DataBaseConfig.xml file is never read, although either path would do. Several accounts restored together often get the same account number. An account whose insert failed or was skipped is still recorded with a number as if it had been restored. The reported data path can contain a doubled backslash when the DBserver path ends in one. Restores should use whatever install path exists, give each account its own number, record only accounts that were inserted, and report a clean data path.

The config lookup is guarded by a test that needs both AppServerPath and LastInstallPath to be non-empty. Inside that guard, though, the path is built with a ternary that already handles AppServerPath being empty and falls back to LastInstallPath plus "\Appserver\config\DataBaseConfig.xml". So the fallback can never run, and a machine with only one of the two values set skips the config file entirely. The guard should be true when either path exists, and that is what the inner expression already expects. The File.Exists check below it still covers a path that is set but wrong.

In the restore loop, a new Random is built on every pass before cacc_num is drawn with ran.Next(1000, 9996). Random instances made in quick succession probably share a clock-based seed, so a batch of accounts restored in one loop tends to get the same number. Building one Random before the loop and reusing it makes the draws follow on from each other. This makes duplicates much rarer but does not rule them out. A real uniqueness guarantee would need a check against the numbers already in use, and that is a larger change than this fix.

TPlusAccountINSERT currently returns nothing. It catches any exception, writes it to the event log and returns, so the caller cannot tell success from failure. The loop then always goes on to start the task that calls Restore_account_Set_cAcc_Num with the new number, which records a number for an account that was never inserted. I am changing the method to return a bool: false from the catch, true after the SQL runs. The caller continues to the next account on false, which skips the cAcc_Num task and the rest of that pass for that account. What else comes later in the loop body still needs a look, to be sure skipping it is right. I am also checking the result of TPlusAccountSQL before building the batch. If it comes back as an empty string there is no account row to insert, and running only the user SQL would be pointless, so that case also returns false. I give the method a short summary so callers know what the return value means. Other callers of TPlusAccountINSERT, if any, need checking, although ignoring the return value still compiles.

The datapath line has a precedence slip. Replace binds to the @"\data" literal, not to the joined string, so it changes nothing and a DBserverPath with a trailing backslash yields "...\\data". Wrapping the join in parentheses applies the replace to the whole path. One edge case here: a path that starts with a double backslash would also be collapsed. The registry value is probably a local install folder, but it is worth keeping in mind.

The Getdatapath branch, taken when DBserverPath is empty, is not affected by any of this. The version and VersionNo fallbacks nearby also stay as they are.

Tests should pin down the following. With only LastInstallPath set, the config file under Appserver\config is read, and with neither path set it is not. A loop over several accounts with one shared Random draws a sequence of numbers rather than one repeated value, which is best checked with an injected seed. When TPlusAccountSQL returns an empty string, or when ExecuteNonQuery throws, TPlusAccountINSERT returns false and no cAcc_Num is recorded for that account. A DBserverPath ending in a backslash gives a datapath with a single separator before "data".